The equals, hashCode and toString methods of ProjectDirectoryStructure are hard to read. Every field passed to the equality helper, the hash combiner and the StringBuilder append calls is wrapped in an explicit (object) cast that adds nothing. The same clutter is spread across the sibling generator and launcher classes. I want these casts gone so the comparison and formatting logic reads plainly. Behaviour must stay exactly the same: the same five folders are compared and hashed, and the string output keeps its current order and text.

Right now equals compares root, src, doc, bin and etc through the inherited equals helper, and each argument carries an (object) cast. hashCode feeds the same five fields, in the order root, doc, src, bin, etc, into the hashCode(hash, value) combiner starting from 1. toString appends the five folders and packages with the same cast. The casts are upcasts to object and change nothing at runtime. They only make the methods harder to scan, and they hide the comment's point that the package table and properties are left out of the comparison.

I am removing the casts and leaving the expressions as they are. The one real risk is overload resolution. If equals, hashCode or StringBuilder.append has an overload that fits the field's static type better than object, dropping the cast would bind to that overload. For example, append might take a string or a more specific type, and the output would change. I still need to check the field types and the overloads available for each call. If any call binds to a different overload, I keep the cast there. The comparison order, the hash order and the toString text all stay unchanged.

The sibling classes get the same treatment. That includes EIAgentGenerator's equals, hashCode and toString, the launcher's logger calls and reflective construction, and the generator's logging and its null timer argument. The null argument needs extra care, because an untyped null can become ambiguous between constructors. Tests should pin down the current behaviour. equals and hashCode should follow only the five folders and ignore packages. The exact toString string for a known instance should not change.